The dialog outcome reports buttons as Confirm and Closed, but the dialog model describes them as primary, secondary and close buttons. The reported values should be named Primary, Secondary and Close. Callers would then read the outcome in the same terms as the buttons they configured.

The WPF presenter awaits ShowAsync and maps the ContentDialogResult onto a DialogButton. Primary counts as a press only when model.PrimaryText is set and dialog.CanConfirm still holds at close time. Secondary counts only when SecondaryText is set. Anything else, including an auto-close that returns None, falls through to the catch-all. The mapping is correct, but the enum members Confirm and Closed don't match the Primary/Secondary/Close vocabulary used by the model. Secondary is already named that way, so Confirm and Closed are the odd ones out.

I'm renaming Confirm to Primary and Closed to Close in the DialogButton enum itself and updating this switch and its comment. I'm keeping the guard conditions as they are. Every other consumer of DialogButton still needs a sweep: other presenters, view models, and tests comparing against Confirm or Closed. Tests should pin down that Primary with the gate unmet, Secondary with no text, and None all yield Close. Primary with a met gate should yield Primary.